Converting inches to or from the internal distance unit gives results off by a factor of 100. An inch is 2.54 cm, but the inch conversions behave as if it were 0.0254 cm. Speaker distances entered in inches need to come out correct.

IN2MS hands inc * 0.0254M to CM2MS, so it treats the inch as 0.0254 centimetres. That figure is the inch in metres, and CM2MS expects centimetres. MS2IN makes the same mistake in reverse: it turns ms into centimetres with CMpMS() * ms and then divides by 0.0254M. Both functions are therefore off by a factor of 100. The existing tests only round-trip CM2MS/MS2CM and IN2FT/FT2IN. Neither check ties inches to centimetres, so nothing caught this. The smallest fix is to use 2.54M in both places. That keeps the inch path routed through the centimetre path, where it belongs.

A test should pin the inch scale to a centimetre reference and not just round-trip. I plan to assert that IN2MS(100) equals CM2MS(254). I also want MS2IN(CM2MS(254)), rounded to 10 places, to equal 100. The rounding absorbs decimal division noise from CMpMS. Callers that relied on the wrong scale probably need a look.